The level manager's public members for community levels are misspelled "Comunity", and that spelling spreads into every panel that asks whether the current level came from the community. Correct the spelling of those members everywhere they are used, with no change in behaviour.

The vote panel reads modules.level.ComunityLevel to decide whether to show the vote screen. Its up and down handlers pass modules.level.comunityLevelResponseData.hash to LevelServer.SendVote with "1" or "0", then show the game-over panel. The level manager defines ComunityLevel as true whenever comunityLevelResponseData is non-null. The game-over panel and the pause panel also read the flag. I am renaming the property, its backing response data and the OnLoadComunityLevel handler to the "Community" spelling, and updating every caller in the same change, because the old names stop compiling the moment they are gone.

I am leaving the CLoadComunityLevel message type, NodeMapPanel.ComunityDirect and LocPlayComunityLevelName alone. Renaming those would touch more files, and possibly serialized or localization keys, which still needs a look. The existing comment about modules being null before NSetupComplete still holds. The rename does not change that. A build plus a quick play of a community level is probably enough to confirm that the vote still sends the right hash and the panels still toggle the same way.